In the fade loop of TeachAlphaControl, the local copy of each AlphaStruct is named "temp", which says nothing about its role. It should be renamed so the loop reads clearly, and the fade behaviour must stay exactly the same.

The Update loop in TeachAlphaControl walks _AlphaStructs backwards. For each element it takes a copy, adds Time.deltaTime to curtime, and sets the CanvasGroup alpha on changeObject to curtime divided by needtime, clamped to the 0–1 range. It then removes the element once curtime reaches needtime, or writes the copy back otherwise. The only problem is that the copy is called "temp", so the loop does not say what is being changed. The comment above it already explains that this is a struct copy that gets written back.

I'm renaming the local to "entry" and making no other change. A larger cleanup, such as caching the GetComponent call or changing the list to hold a class so the write-back is not needed, would alter the behaviour or the data layout, and that is outside this task. The rename stays inside the method, so nothing else needs to change. There is no logic to test. A quick check that elements still fade in, reach alpha 1, and drop out of the list is enough.